This DocMgmt source file does not compile: one of its using directives treats Teamcenter.Client.Fx.Session.FileUtility as a namespace, but it is a type. The file should build again, with its existing calls to the file helpers and its uses of FileInfo working as they did.

The file imports Teamcenter.Client.Fx.Session.FileUtility with a plain using directive. That only works for a namespace. FileUtility is a class, so the compiler rejects the directive, and the unqualified helper calls in the body probably stop resolving too. One fix is to prefix every call site with FileUtility. I would rather make it a static using, which brings the class's static members and nested types into scope and leaves the call sites unchanged.

Importing a class's nested types has a side effect. If FileUtility, or something else now in scope, also declares a FileInfo, then the bare FileInfo references in this file become ambiguous, or quietly bind to the wrong type. I will add an alias that pins FileInfo to System.IO.FileInfo. It still needs a check whether any code here meant the other FileInfo. The test is that the project builds cleanly and that file-handling paths still get System.IO.FileInfo instances.